The simulator sensor code and the room-scan engine states carry casts that do nothing: an enum is cast through `int` before `uint`, an `int` result is re-cast, and a literal `0` is wrapped in `(int)`. This clutters the code and hides where a conversion really matters. Clean them up without changing behaviour.

Where the axis lookup falls through, it throws `ExceptionInvalidParameter` with `(uint)(int)EPackages.SimSensorInterface`. The intermediate `int` step adds nothing, because a direct enum-to-`uint` cast gives the same value for a non-negative member. In the delayed-motion path, `sim_time` is built as `(int)GetFirstEventDelay() + GetNextEventDelay()`. The cast only makes sense if `GetFirstEventDelay` returns something other than `int`. I believe it already returns `int`, but I need to check its signature first. If it returns a wider type, dropping the cast will break the build or change the sum's type before the `Thread.Sleep` call.

In the room-scan states, `new object[] { (int)0 }` boxes an `int` either way, so plain `0` gives the action the same argument type. I am deliberately not touching the `(uint)EActionIdentifiers.ImageSnap` casts, because those are real enum conversions. The existing behaviour should hold: the exception carries the same package code, the sleep duration is unchanged, and the error-state action still receives a boxed `int` zero. The build compiling cleanly is the main check.